In the activation-filtering loops over AllObjects, each element is cast to object before ToString() is called, though elementAt already returns an object. The noise makes simple code harder to read. Tidy it so the loops read plainly and behave exactly as before.

Both loops walk AllObjects by index and resolve each element through ENOVTableItem.getObject, passing the element's ToString(). When titem.isActivated() holds, one loop adds the matching AllObjectsID entry and the other adds a java.lang.Integer of the index. Today each element is wrapped as ((object)AllObjects.elementAt(i)).ToString(). Since java.util.Vector.elementAt yields an object reference, the cast changes nothing: the same virtual ToString runs either way. I plan to drop the cast and the extra parentheses. Matching cleanups of redundant object casts, (string)null arguments and doubled parentheses are going into sibling utility files in the same namespace, so this keeps the style consistent.

Behaviour stays the same. A null element still throws on ToString(), as it does now. The loop bounds, the isActivated check and what goes into result are untouched. No new test is really needed. A check that a mix of activated and inactive items yields the same IDs and indices would be enough to confirm nothing shifted.